In the Dropbox browser, clicking a folder node that is marked "empty" does not show its contents, and this marker can be wrong. Dropbox calls can also fail, for example a network error or a path that is gone. Today such failures while listing files, expanding folders or downloading checked documents escape unhandled and can crash or stall the form. Every folder should load its file list when selected. Any Dropbox error should appear as a readable message. A failed download should report the error and return a failure result without hanging.

When a node is focused, the handler clears `listView1` and then calls `LoadFilesForNode` only if the node's second column value is not "empty". That marker is probably set when the tree is built, so it can go stale. A folder flagged that way never lists its files even if it has some. I will drop the check and always call `LoadFilesForNode`. An empty folder then just shows an empty list.

`LoadFilesForNode` is `async void` and awaits `ListFolderAsync` with no guard. An exception there cannot be caught by the caller's try block, so it goes straight to the synchronization context and likely takes the app down. I am wrapping the whole body in a try and sending `ex.Message` to `FrmMain.instance.ShowStatusText`. The node-expand handler already has a try/finally, so I only need to add a catch there with the same status-text reporting. The finally still runs its cleanup.

The download loop is different. It already reports through `SetWaitCursor` and `SetError`, and it returns a bool. On failure I will reset the wait cursor, put the message in `SetError`, and return false, so the caller can tell the download failed. Without the reset, the cursor would stay busy. One catch around the whole loop stops at the first failing file and does not skip it. That matches the existing all-or-nothing result. Tests should cover three things: a folder tagged "empty" that has files still lists them, a thrown list call shows a status message instead of crashing, and a failed download returns false with the cursor restored.